When a footballer casts a spell twice within four seconds, the first cast's timer destroys the newer spell effect. The older effect is never removed and stays in the scene. Each cast's effect should stay visible for its full four seconds and then disappear.

Right now the SpellCastEffectPlayed handler instantiates SpellEffect into the shared effectInstance field and starts WaitAndDisableEffect. After four seconds, that coroutine destroys whatever effectInstance holds at that moment. If a second cast comes in before the timer runs out, the field has already been overwritten. The first coroutine then destroys the second cast's effect early, and the first effect is orphaned. The second coroutine later calls Destroy on an object that is already gone.

The fix is to give each coroutine its own object. I pass the freshly created instance into WaitAndDisableEffect as a parameter and destroy that parameter rather than reading the field. I keep effectInstance because other code may still read it, and the right-side 180° rotation keeps using it directly after the instantiate. A test should cast twice, two seconds apart, and check that each effect survives until four seconds after its own cast and is then removed.